The test suites each keep their own copies of the same small helpers: tap an object then wait and dump the screen, wait until a named scene is current, and count occurrences of text in a dump. These should live in one shared place that every test suite can use. Separately, an offline host booted after an earlier test may still see databases that test left open. That carry-over should not happen, because each offline boot is meant to behave like a new process.

Right now MyPageTests has a private Tap(game, path, wait) that asserts Host.Execute("tap …") returns an empty string, waits, and dumps. It also has a Scene(game, name) wait. PopupTests has its own Regex-based Count. StoryTests wraps SceneName in a Scene(game) helper. UITests wraps TestGame.Offline in Boot. I'm moving Tap, Scene (which asserts that WaitFor sees the scene, 30 virtual seconds by default, and reports the current scene on failure) and a static Count onto TestGame, and deleting the copies in the test files. The Regex import moves with Count. Now that Tap asserts the empty result, callers that used to ignore Execute's return value get stricter. The popup OK taps are one case. A tap path that returns something will now fail the test, which I think is what we want.

Offline also creates a fresh Host on every call. Database state from a previous test can probably leak in through the static SqlDBInstance, so I call SqlDBInstance.Finalize() first to mimic a clean process. I still need to check that Finalize is harmless when nothing is open. A test should boot Offline twice in a row and confirm the second boot works on its own data folder.